The operations viewer still imports and calls into the old ixtaDex library for its delete action, while the other forms are moving to isiKernel2020. Deleting selected operations should go through isiKernel2020 so the project stops depending on the old libraries.

FrmViewOperacoes imports ixtaDex. When deleting selected operations, it loops over the selected records, parses each "Id" with Int32.TryParse, and calls ixtaDex.HelpDb.ServiceOperationDeleteById. The other forms are also leaving their old libraries: FrmViewLeituras moves from garvaRen2020, and FrmConfigIntegrador100C moves its IniFile from ixtaDex. A HelpDb module is also being added that has ServiceOperationDeleteById(ByVal id As Integer), which deletes from UX_velvovoRTLOperations by Id using a parameter. So the fix here is to point both the import and the fully qualified call at isiKernel2020.

I keep the qualified name instead of relying on the import alone. That way the call can't silently bind to some other HelpDb. The signature matches, so the parsing and the rebuild after deleting stay as they are. The connection fields on the new HelpDb probably have to be filled at startup, and that needs checking. I also need to look for any remaining ixtaDex use in this file. A test should delete a selected operation and confirm it is gone from the table and from the rebuilt grid.